The shared hook in World that screens use to answer "may this screen be left now?" is named as if it were about battles ending. The merchant screen registers its CanLeaveScreen check through the battle-ended add and remove calls, and other screens do the same. Anyone reading these screens is misled about when the check runs and what it is for. I want that hook, and every place that registers or unregisters with it, named for what it actually does, with no change in behaviour: same registrations, same removals, same timing.

Right now MerchantHandler registers its CanLeaveScreen method with World.AddBattleEndedListener when the screen initialises. It unregisters with World.RemoveBattleEndedListener in three places: when the player confirms a deal, so a battle end cannot raise a second confirm mid-request; in the exit-confirm Yes branch; and in the item-entry Yes branch. It also unregisters in the teardown that clears the TRANSACTION spinner and resets the camera. The delegate type is ConditionCheck, and the screens' callbacks return a bool. The HeroScreen one is documented as handling the back key by closing an open popup. FairGamesScreen and SceneHandler use the same hook to go back or clean up a window. None of this is about battles, so the World event and its accessors are misnamed.

I'm renaming the World field and its add/remove pair to the can-leave-screen meaning rather than adding a second, correctly named event alongside the old one. Two events would let a screen register on one and remove from the other, and that would silently leak handlers. The callers already pass new ConditionCheck(CanLeaveScreen) at each site. Delegate equality compares target and method, so building a fresh delegate for removal still matches the one added. I leave that pattern alone. In this file the change is just the five call sites. HeroScreen, FairGamesScreen and SceneHandler need their calls updated too, and the HeroScreen and FairGamesScreen handler methods renamed to match. Other World members with similarly misleading names are getting renamed alongside, but they don't touch this file.

Since this should be behaviour-neutral, a test should pin down that the merchant screen's check is registered after init and removed after each Yes branch and after teardown. It should also check that invoking the hook after a deal is confirmed no longer reaches MerchantHandler. The whole project needs a search for any leftover references to the old accessor names so nothing fails to compile.